When a roulette spin fails on the server, the wheel resets to zero and the screen goes to NoSpins. The spin already taken off the local balance is lost, and the resource bars stay frozen. Failed spins should refund the spin and let the bars update again.

In DelayedSpinResultCallback the failure branch sets angle to 0, calls UpdateRotations and TurnOff, then switches state to NoSpins and shows the action bar. The existing comment says plainly that the spin deducted locally is not restored. The spin path probably also turned off automatic UI updates before the request went out, to stop the bars jumping while the wheel turns. Only the success path seems to turn them back on, so after a failure the counter is one spin short and the bars ignore later balance changes.

I'll add the refund here, in the same branch, by incrementing UserState.CurrentPlayer.spinsBalance. I'll also call UIManager.Instance.EnableAutomaticUIUpdates before moving to NoSpins, and update the comment to match. This keeps the undo next to the failure handling, so there is no need to re-sync with the server.

A test should force a server-side failure, such as zero server spins giving "not_enough_spins". It should then assert that the local spin balance is back to its value before the spin, and that a later change to gems shows up in the gems bar.